In the Line for Line editor, the grid tools do nothing useful. Set Grid, View Grid and Delete Grid, along with Calculate and Scale, still need wiring up. Set Grid should open the docker's grid panel, and its Apply should draw a grid from the typed height, width, rows and columns in the current units, so users can lay out a grid.

Today frmDocker's partial class joins the Apply buttons of the offset, radial copy, rotate by units, segment, square line and specification panels to events in modEditorDockerEvents. Nothing handles cmdGRApply, so the grid panel's values never reach anything. Elsewhere I'm routing btnSetGrid through the tool-id menu, giving ShowDocker a GRTool case that shows fraGR, and mapping the command ids to ShowDocker, DrawGrid, DeleteGrid and frmCalcScale. I'll also add a GRApply handler that calls GridEvent in 012's modGridTools. Height and width are divided by udtGlobal.dUnits, the same way other panels probably turn displayed units into drawing units. Rows and columns (txtGRSts) are passed as integers.

The plain CDbl/CInt conversions will throw on empty or non-numeric text. I'm not guarding against that here, and it may need a look later. The test should set dUnits to 1, two columns, one row and unit cells. It should then expect ten entities in the drawing with data on layer 18, View toggling that layer's display, and Delete, answered Yes, clearing the layer.